The multi-command tool settings break when a command slot is not the next free one. Loading a slot whose index is beyond the stored lists throws an out-of-range error instead of showing empty fields. Saving into a higher slot appends the entry at the end of the list, so it ends up at the wrong position. Each slot should load and save reliably at its own index.

Right now `SetUpForCommand` only checks that `MultiCommandToolDescs` and `MultiCommandToolCmds` are non-empty before indexing them with `CommandIndex`. If the lists have two entries and the user picks a higher slot, the indexer throws. The guard should compare against `CommandIndex` itself: require `Count > CommandIndex`, and otherwise leave the current fields alone. `SaveCommand` has a matching problem. When `Count <= CommandIndex` it appends, which is only correct when `Count == CommandIndex`. Saving slot 4 into a two-entry list places the values at index 2, and that slot will later load as someone else's data.

I could switch to a dictionary or fixed-size arrays, but the settings probably serialize these as plain lists. Changing their shape would need a look at persistence code. The smaller fix is to pad each list with `string.Empty` until `Count` equals `CommandIndex`, then let the existing append-or-overwrite logic run unchanged. Padded slots then load as empty strings.

Each list is padded separately, because the two can differ in length. Tests should cover:
- loading an index beyond both lists without throwing;
- saving at index N into a shorter list, checking it lands at exactly N with empty fillers;
- overwriting an existing index;
- appending when `Count == CommandIndex`.